In the late-fee (违约金) reduction workflow, failures while copying the discount records to a sub-server are silently ignored. If copying either table fails, or if the check step against the sub-server fails, the process still reports success and carries on. In the submit path, it even goes on to mark the main record as submitted. Users think the data reached the sub-server when it did not. These failures need to reach the caller with their error message, and processing should stop at that point. Separately, the rollback in the error handler can itself fail when the transaction's connection is already gone. It should not.

The workflow copies two tables, Wygl_BPM_ShouldChargeDelayDiscount and Wygl_BPM_ShouldChargeDelayDiscountInfo, from the main connection to a sub-server connection by calling AddDataToSubServer. It also calls CheckDataToSubServer when a step is in progress and not finished. At every call site today the return value is thrown away. In the two branches that do the copying, rt.Code is then set to 100 without condition. In DoCustomBusiness the code goes straight on to the UPDATE that sets IsSubmitCheck = 1 and the DBID on the main server. The method then ends with return string.Empty, so even the catch path that fills rt.Summary never reaches the caller. A failed copy therefore looks exactly like a successful one.

The helpers themselves already report the outcome. They return a ReturnCode, and they use Code -100 for failure, which matches the catch block that sets rt.Code = -100 along with a readable Summary. The fix is to use those results rather than change how the helpers work. In the two branches that produce a ReturnCode, I capture both results and keep setting rt.Code = 100. If the main-table copy returned -100 I replace rt with that result, otherwise with the Info result if that one failed. That way the first failure's summary comes back unchanged. I considered stopping before the second copy when the first fails, but in those branches both copies already run one after the other. Making rt reflect the failure is the smaller change and keeps the existing flow.

DoCustomBusiness returns a string, and it seems an empty string means success while any other text is an error message. There I assign each copy's result to rt and return rt.Summary right away on -100. This must happen before the main-server update, so a record is never flagged IsSubmitCheck = 1 when its data never arrived. For CheckDataToSubServer I treat anything other than 100 as a failure, rather than only -100. That is stricter, and I think correct for a check whose success is exactly 100. I should confirm that CheckDataToSubServer really returns 100 on success, or this will abort runs that should pass. The final return changes to "" when rt.Code is 100 and rt.Summary otherwise, so the exception path now reports its message too. That also depends on rt.Code ending at 100 on every successful path through DoCustomBusiness, which still needs checking. If some branch leaves rt at its default, it would now return a summary where it used to return empty.

The rollback in the catch block around line 304 currently runs whenever sqlTran is not null. Once a transaction has been committed or rolled back, or its connection has died, its Connection is null, and Rollback then throws from inside the catch. That would hide the original exception and skip setting the -100 result. Adding a check that sqlTran.Connection is not null avoids this, and the error is reported as intended.

Some edge cases remain. If the first copy in the branch methods fails, the second copy has still run. A partial copy is possible, but that was already true before. Callers that treated an empty string as "always fine" will now see messages, and that is the intended behaviour. Callers of the branch methods that compared rt.Code with 100 will now see -100 on a failed copy.

Tests should pin down several things. A failing AddDataToSubServer on either table makes the branch methods return -100 with that call's Summary. In DoCustomBusiness, the same failure returns the summary and leaves the main record unmarked. A non-100 CheckDataToSubServer result also aborts. The fully successful path still returns "". Rolling back a transaction whose connection is null no longer throws from the handler.